Across the recompiled routines, almost every 32-bit memory read is wrapped in a conversion to the unsigned register type, even though the read already gives that type. Register restores in function epilogues and loads of struct pointers such as the word at +4 all carry this extra noise. It makes long, repetitive code harder to scan and hides the conversions that really matter, such as sign-extending halfword and byte loads. I want these redundant wrappers gone across the codebase, with no change in behaviour, so that the remaining casts stand out.

Right now every `m.ReadU32` result is written as `(uint)m.ReadU32(...)` or `(uint)(m.ReadU32(...))` before it goes into a register field like `c.RA`, `c.S0` to `c.S7`, `c.FP`, `c.V0`, `c.V1`, `c.A0` or `c.A2`. This shows up most in the epilogues, where each saved register is reloaded from a fixed `c.SP` offset before the frame is released. It also appears in loads like `c.V1 = (uint)(m.ReadU32(c.S5 + 4u))` and the repeated `c.V0 = (uint)(m.ReadU32(c.A0 + 4u))` in the routine that copies four halfwords from offsets 648 to 654.

The outer cast adds nothing. `ReadU32` probably already returns `uint`, and the register fields are `uint`, so the conversion is the identity. I'll confirm that signature before touching anything. If it returned a signed or wider type, dropping the cast would either fail to compile or change meaning. Because the redundant cast looks exactly like the meaningful ones next to it, `(uint)(short)m.ReadU16(...)` and `(uint)(sbyte)m.ReadU8(...)`, a reader can't tell which conversions carry sign-extension. Removing it makes those real conversions easy to spot.

I'm keeping the scope narrow on purpose. Other casts in the same lines could be tidied: the `(uint)(...)` around sums like `c.S1 + 4u`, the `(uint)(m.ReadU16(...))` zero-extension, and the `(uint)(c.SP + 48u)` address wrappers used in some files. I'll leave all of these alone for now. The sign-extending halfword and byte casts must stay, because they change the value. The address and sum casts may be redundant too, but they are a separate question with their own typing rules, for example sums involving `int` literals in the files that write `c.SP + 88` without the `u` suffix. Mixing them in would make this change harder to check. So I'll only strip the wrapper sitting directly on a `ReadU32` call, and keep whatever is inside its argument.

The files don't share a single style. Some use `(uint)m.ReadU32(x)`, some `(uint)(m.ReadU32(x))`, and some pass an inner `(uint)(c.SP + Nu)` address. In the file using plain `int` offsets like `c.SP + 88`, the read still returns the same type, so the outer cast goes there as well. I need to remove just the outer layer, including its enclosing parentheses, and not disturb the argument expression. For example, `(uint)(m.ReadU32((uint)(c.SP + 196u)))` should become `m.ReadU32((uint)(c.SP + 196u))`. Switch dispatches like `c.V0 = (uint)m.ReadU32(c.V1)` followed by `switch(c.V0)` get the same treatment, and the case labels keep working because the type is unchanged.

This touches many files beyond the ones I'm looking at first. I'll sweep the whole project for the pattern rather than editing by hand, then search again afterwards to make sure no `(uint)` directly on a `ReadU32` call is left. The comments near the epilogues, such as the note about restoring RA, FP and S0 to S7 from SP+160 to SP+196, stay as they are.

For verification, the project must still compile with no new warnings, since a compile failure would mean `ReadU32` isn't returning `uint` somewhere. The emitted IL for an affected method should be identical before and after, because an identity conversion produces no instruction. A behavioural check would run a routine with known saved-register contents on the stack and assert that RA and the S registers come back with the same values as before.